On Mono, the four two-state split containers on the member form can end up with both panels hidden. These are the membership, responsibilities, promotion and movement sections. Under .NET, collapsing one panel brings the other back. On Mono, setting one panel collapsed and then the other leaves the area empty. For example, after adding a membership and then cancelling it, the "Ajouter" button no longer shows, and the user has no way to add one again. The form should behave the same on Mono as on .NET: one of the two panels must always be visible.

The form toggles between two states in SplitContainerSynd, SplitContainerResponsabilites, SplitContainerpromo and SplitContainerMouvement by setting Panel1Collapsed or Panel2Collapsed. The calls sit in handlers such as cmdAjouterSyndicalisation_Click and cmdAnnulerSyndicalisation_Click. Under .NET those properties are mutually exclusive: setting Panel1Collapsed to true clears Panel2Collapsed, and the reverse holds too. Mono's implementation only changes the panel named. So a sequence like "collapse Panel1" followed by "collapse Panel2" leaves both collapsed, and the container shows nothing.

I could go through every place that sets one of these properties and add a matching "uncollapse the other" line. That scatters the fix across many handlers, and any future toggle could forget it. I prefer a single shared handler on each panel's VisibleChanged event. When it fires, the handler gets the SplitContainer from the sender's Parent and checks whether both panels are now collapsed. If so, it uncollapses the panel that was not just hidden. When the sender is Panel1, it sets Panel2Collapsed to false; otherwise it sets Panel1Collapsed to false. On .NET the condition never holds, so the handler does nothing there, and the hookup is harmless on both runtimes. The wiring goes in the designer block next to each container's existing setup: eight subscriptions, two per container.

Edge cases: uncollapsing the other panel raises VisibleChanged again, but by then only one panel is collapsed, so there is no recursion. VisibleChanged also fires when the whole form or tab becomes hidden or shown. In that case the collapsed flags don't both read true, so the handler stays inert. I should check that Mono reports Panel1Collapsed accurately while it is still raising the event. The handler relies on that, and the rule "the sender is the panel just hidden" only works if the flag is already set when the event fires.

A test should follow a real user path. I add a member, load them, go to TabPageCotisation and run TabPageCotisation_Enter. Clicking cmdAjouterSyndicalisation_Click should leave SplitContainerSynd.Panel2 not collapsed. Clicking cmdAnnulerSyndicalisation_Click afterwards should leave Panel1 not collapsed. On Mono without the fix, that second assertion is where both panels would otherwise vanish.